The two Qoo10 product-title save handlers, prodTitleSave_2_Click and prodTitleSave_3_Click, cast the clicked button into a local named "obj". Similar vague names sit in the shared code: byte arrays called bytes20 and bytes18, SQL strings called str through str4, a loop item called item2. Rename these locals so each one says what it holds. Behaviour must not change.

Each handler casts sender to a C1 InputButton. It then looks up the field with the same name minus the "Save" part, so "prodTitleSave_2" gives "prodTitle_2". It passes that field's text under the key "name3", to SetSlaveEng for the _2 handler and to SetSlaveJp for the _3 handler. The logic is fine, but "obj" hides that the value is the clicked button, and the button's own name drives the lookup. I rename it to "button" and leave the cast, the Replace patterns and the "name3" key exactly as they are. A shared helper for the two near-identical handlers is tempting, but that would change structure, and this is only a rename.

Alongside it I give the same treatment to the vague locals in the shared code. The byte-count arrays become nameBytes, name2Bytes, codeBytes and bonusBytes. The SQL pieces become sqlTemplate, sql, prodWhere and qoo10Join. Loop and array variables get names like changedField and siteIdPairs. Each variable is local, so the risk is a missed use that fails to compile. No test should change. Building cleanly and checking that both title buttons still save to the right field is enough.